Downloads larger than 2 GB fail because the running byte count overflows and the length check trips. Checksum verification also rejects valid files whose stamped SHA-256 is written in uppercase hex. Both should succeed, so large or uppercase-stamped downloads go through reliably.

The download loop keeps totalRead as an int while it copies the response stream into the file. Once a body passes 2 GB the count wraps, and the length check that follows fails even though the data is fine. Making the counter a long fixes that directly. The content length and any comparison against it probably already use long, but I want to confirm that each value the counter meets is 64-bit, so nothing narrows it again.

Verification compares sha256Checksum to the result of GetFileChecksum with a plain ordinal !=. That output is lowercase hex, so an uppercase stamp never matches. I could lowercase the stamp before comparing. A case-insensitive ordinal string.Equals says what I mean more plainly and handles mixed case too. Tests should cover an uppercase stamp that passes, a wrong checksum that still fails, and a counter that goes beyond int range without wrapping.